When loading the Tajmi report through GetAll fails, the error is only logged. The caller gets back whatever rows were read, so a broken query looks the same as a short or empty report. Callers need the failure reported in the result so they can tell it apart from a real empty report.

GetAll in ClsTajmi_Report returns a ReturnedSaveFuncInfoWithValue wrapping a list. Its catch block only calls Log.Error, so the exception never reaches the result object. The doc comment even says an error looks the same as a short or empty report. The result type probably already carries error state through AddReturnedValue, which other DAL methods likely use. I'd pass the exception there instead of rethrowing. Rethrowing would change the method's contract and could break callers that expect a result object back. I'll keep the logging, and I'll keep the partially read rows next to the error. Then callers that look at the value still get it, and callers that check for failure now can.

I'll update the summary to say the failure is added to the result. Call sites probably need a look, to confirm they inspect the error state before showing an empty grid. A test should force an exception, for example with a bad connection string. It should assert that the returned info reports failure and still holds whatever rows were read before the error.